The first kick after the player spawns never hurts anything. The kick box opens, an enemy inside it gets touched, and no damage is dealt. Each opening of the kick box should hurt exactly one enemy, including the very first. The box should then close on its own about a fifth of a second later. Right now the opening kick is wasted.

The current fight test sends ActiveCollider to KickCollider and touches an enemy straight away. It checks that the box is still enabled after 0.1, touches again after 0.04 more, and expects the "a collider is off" message. It also expects zero "damaged enemy" entries. So the test locks in the bug: the first opening hurts no one. The likely cause is in KickDamage, where Start sets kickEnemy to true. That flag probably marks that this opening has already landed a hit, so the first trigger is ignored. I'll make Start set it to false and leave the trigger logic as it is.

I'm rewriting the test around the intended behaviour. It opens the box once and waits 0.12. Then it sends OnTriggerEnter for every enemy in reverse order. Exactly one "damaged enemy" should be counted, and only the enemy touched first should lose its Enemy tag, becoming Untagged. After that it asserts the box is still enabled, waits 0.04, and asserts the box is disabled. That pins down both the one-hit limit and the automatic close. The exact close time depends on frame stepping, so I assert around the boundary rather than on an exact number.